PlayerController has some small readability clutter. In one place a velocity is built in a throwaway local and then assigned. In a few others, redundant parentheses wrap whole expressions in a sprite comparison and in the random sound-index calculations. The cleanup should make the code plain and consistent without any change to movement, sprite switching or which hit and groan sounds play.

In the movement branch, when moveDirection is not zero, the code stores moveDirection * speed in a local v and assigns it to rb.velocity on the next line. The local is never used again, so assigning the product directly to rb.velocity is equivalent. The sprite check compares spriteRenderer.sprite against allFrames[transitionFrame] wrapped in extra parentheses. Both sound handlers wrap the Random.Range call in parentheses before applying % Length. In C#, a method call already binds tighter than %, so those parentheses do nothing.

This is purely cosmetic, so the main risk is changing meaning by accident. Removing the parentheses around the Random.Range call keeps the modulo applied to its result. The existing comment about an empty array throwing still applies, because % by zero and the array index behave exactly as before. Nothing else needs to change. No new test is really warranted beyond checking that the project compiles. An existing check that the chosen index stays within 0 to Length-1, and that velocity equals moveDirection * speed, would still hold.